The board testing harness no longer builds: the board model's constructor now takes more arguments, and longboard areas no longer describe their scroll as a `Direction`. Logging board frames and re-showing cornerstone targets on the last longboard area should work again.

The harness builds a `BoardModel` from `new BoardConfig()` and the board only to get its `ToString()` for a log frame. The constructor now wants two more arguments. The harness has nothing meaningful to give for them, so I pass null for both. I still need to check that the constructor and `ToString` accept null there rather than throwing.

The cornerstone check reads the direction of the last active longboard area and compares it to `Direction.Left`. Areas now carry a `LongboardDirection`, so that comparison no longer type-checks. The closest match is `LongboardDirection.Horizontal`. However, the comment still says targets come back when the last area "scrolls left". If Horizontal also covers right-scrolling boards, the condition becomes broader, and I need to look at how areas are set up before relying on it. A test should cover two things. First, a log frame is produced without an exception. Second, cornerstone targets reappear only when `LongboardPositionFactor` equals `LongboardActiveAreas.Count - 1` and the last area is horizontal.